Zones built from the GenericZone prefab never fire their trigger when a unit walks in. For example, standing in a mission's exit zone never brings up the exit-to-world-map dialog. Zones should detect units entering them the way the engine's physics triggers do, so that zone-driven gameplay works.

Here the GenericZone entity is built with a BoxCollider on its root, and the zone takes it as its triggerBox and saves its size. Nothing marks that collider as a trigger, though. A plain BoxCollider is solid, so the engine sends collision messages rather than OnTriggerEnter to the zone. As a result, a unit inside the zone's box never notifies it. The world map test works around this by finding the exit zone and sending OnTriggerEnter itself, with a comment claiming that physics is not simulated. Setting isTrigger on triggerBox right after Own makes the prefab's collider behave the way the comment about the zone's trigger already describes.

The flag has to be set on the prefab itself, so that every zone spawned from it inherits the setting. That is better than each mission or each zone setting it at runtime. It is probably worth checking that nothing relied on zones being solid. The test should rely on real physics: the lead starts inside the exit zone, and the popup shows the ExitToWorldMapDialog text with no manual SendMessage.